In the handler that reads a frame from the device, several local variable names say the wrong thing. The variable holding the first four bytes is called "data", yet it is the frame's address word: it is shown in the address box and checked against 0x76543210. The temperature strings are called "before point" and "after point", yet one holds the whole converted number and the other holds it cut to one decimal place. Please rename these so the code reads correctly. Nothing the user sees should change.

The read handler fills pData with 8 bytes. It loops over the first four, adding each byte into a uint and shifting left by 8 after every byte except the last. The result is shown in txtAddress as hex and compared with 0x76543210. On a mismatch it calls btnClose_Click and returns early. That uint is named `data`, but the comment right above the check calls it the "address word" and contrasts it with the "data word". Anyone reading `data != 0x76543210` next to that comment has to stop and work out which word is meant. The name is the whole problem. The logic is fine.

The temperature formatting has the same kind of confusion. `strBeforePoint` gets the full `Convert.ToString(convert)` text, decimal separator and all, so it is not the part before the point. `strAfterPoint` gets `Substring(0,pos+2)`, which is the integer part plus one decimal digit, so it is not the part after the point either. I'll rename these to `strConverted` and `strOneDecimal`, and rename the uint to `address`. The declarations, the initial assignments to `""` and `0`, and every use in both the Celsius and Fahrenheit branches need the new names.

The code suggests a few other changes, and I'm not making them. The two branches duplicate the separator lookup and the cut. A shared helper would remove that, but it is a structural change, not a naming fix. Formatting with a one-decimal format string would also be shorter. It rounds instead of truncating, though, so "24.56" would come out as "24.6" instead of "24.5", and the output would change. This is a pure rename, so the cut stays as it is, driven by the current culture's NumberDecimalSeparator. `dataInt` and `read` keep their names, since nothing here shows them to be misleading.

The main risk is the part of the method between the address check and the strCelsius branch. That section probably builds the data word and computes `convert`. I still need to look at it. If it reads or reuses `data`, removing that declaration would either fail to compile or quietly change which variable holds the data word. If the data word reuses the same uint, it needs its own properly named variable instead of inheriting `address`. I also need to search the rest of the form for other uses of these names, in case a field or another handler shares them.

The edge cases should keep behaving exactly as they do now. When the converted value has no separator, the code appends the separator and "0" and then finds it again, so `pos+2` stays in range and an integer reading comes out as, for example, "25.0". The left shift in the loop still runs on a uint, so nothing about sign or overflow changes. The Fahrenheit branch still applies `* 1.8 + 32` before formatting.

A test should fix the current behaviour so the rename can be checked against it. A frame whose first four bytes are 0x76, 0x54, 0x32, 0x10 should show "76543210" in txtAddress and go on to the temperature. Any other prefix should close the device and leave txtTemperature at its earlier text. With strCelsius "1", a value like 24.53125 should show as "24.5°C", and an integer value should get ".0". The Fahrenheit path should truncate the same way and end in "°F". Running these under a culture that uses a comma separator would also confirm the separator lookup still drives the cut.